The server reinstall/install flow logs the wrong return codes: after the reinstall and install calls, the debug line prints an earlier call's result instead of the one just made. That makes failures hard to diagnose. Also, when a failed reinstall is retried with another location, the earlier failure should not carry over and doom the retry.

Right now the debug line after alta.Reinstall prints ret instead of ret3, and the one after alta.Install prints ret instead of ret4. So the log shows a stale value from some earlier call, while the branches below correctly test ret3 and ret4. Anyone reading the log sees a return code that does not match the path the code actually took. The fix is just to log the variable that was actually assigned. The responseCode and resp parts of those lines are already correct.

The retry path is the other problem. When reinstall fails and we decide to try another location, the code sets reenter = true and doReinstall = false, then continues the loop. But setupFailed may still be true from the failed attempt, so the retry could start out marked as failed. I reset setupFailed = false at that point so each location attempt starts clean. Other files also tighten how setupFailed is set, so its meaning is becoming stricter. A test should check two things: that a failed reinstall followed by a successful alternate location does not leave setupFailed true, and that the logged codes match ret3 and ret4.